When a dialog is asked for while another dialog panel is already open, the new dialog does not show. It still becomes the current dialog, though. Answering the visible dialog then ends or marks the wrong dialog. The dialog that is actually on screen should stay current.

Right now the base DialogManager sets CurrentDialog to the requested dialog before it calls DoStartCurrentDialog. That method returns void. In LornevelDialogManager it builds the DialogPanelParams and calls UIController.OpenPanel("DialogPanel", ...) but ignores the result. When a dialog panel is already showing, the panel apparently refuses to open a second time. CurrentDialog still points at the dialog that never showed. Later, ending the visible dialog probably finishes that unshown dialog instead. I don't want to add a separate "is a panel open" check in the manager. The panel owner already knows whether it opened, so DoStartCurrentDialog should return OpenPanel's result as a bool.

The base class keeps the previous CurrentDialog. If the call returns false, it restores that dialog. Every other override of the abstract method has to change to return bool too, and that still needs a look. A test should start one dialog, then request a second one while the first is showing. It should check that CurrentDialog is still the first, then answer with exit. DialogEnded should name the first dialog, and only that one should be finished.